Drawing a prop or a soldier in its normal material means passing a null override by hand at every call. The test battle view and the new shot code need many such plain draws. Callers should be able to leave the override out when none applies.

At present `Piece(PropLibrary.Prop, in Matrix4x4, Material over)` batches a prop's meshes, in the override material when one is given. `DrawSoldier(type, camp, beastLook, root, strike, over)` forwards to `kit.Draw` with `pieceSink`. Both require the override argument. Most callers, probably including the growing test-mode drawing code, want the ordinary material. So they end up writing `null` as a trailing argument, which is noise and easy to misread as meaningful.

I'll give `over` a default of null in both methods rather than add overloads, because a default keeps one body and one signature to maintain. Existing calls that pass the material explicitly keep working unchanged. The `in` parameter and the null-prop early return in `Piece` are untouched. Nothing else has to change here. A quick check should confirm that a call without the override draws in the normal material and that flash-style override calls still tint.